Several scripts are cluttered with redundant casts to object: in DebugStageClear, on Game.stageNum where it is concatenated into the stage label and the log line. These casts make simple string building hard to read. The wanted outcome is cleaner call sites that behave exactly as before.

In DebugStageClear, Start and the end of Update build the label text with RuntimeServices.op_Addition("stage", (object) Game.stageNum). The log message is built the same way with the "StageClearCnt" prefix. The explicit (object) cast adds noise without doing anything useful, provided op_Addition has an overload that takes a string and an object. If so, Game.stageNum converts to object implicitly, and dropping the cast picks the same overload and gives the same string. I still need to check that op_Addition has no more specific overload for Game.stageNum's type. Such an overload could now be chosen and format the result differently.

I keep RuntimeServices.op_Addition rather than switching to plain string concatenation or interpolation. That keeps this a pure readability cleanup with the smallest possible behavioural risk. The same tidy-up goes into the neighbouring scripts CallCSCode and ColorChange, where GetComponent results are cast through object before the real cast. A test should pin down that the label reads "stage" followed by the stage number after Start and after each Update, and that the log line text is unchanged.